The collision overrides across the project don't agree on what `collides` returns. Each subclass declares its own callable type, so they neither match a common signature nor compile together. In this file, `CollidableObj.collides` still returns its own collision-callback type. The tongue-tip texture assignments for the bumblebee enemies and the boss also go through an object cast that no longer fits the field. The wanted result is that every collidable returns the same plain "run this later" callback. This lets collision results be handled uniformly, and the bumblebee and `CollidableObj` code should build and behave as before.

Right now `CollidableObj.collides` returns a `CompilerGenerated.CollisionCallback`. When the frog is in range and the stored `fun` is set, it captures `fun` into a local `callback` at that moment, so a later reset or change of `fun` doesn't affect a pending hit. The callback it builds looks up the `DroneBehaviour` among the parent's children when it runs. Otherwise it returns an empty callback so callers never see null. Other collidables are moving to `Action`: Frogo, FireSteam, EnemySpawner, StopHere, MovingContainer, ThirdBoss and the new Abwasser. Frogo forwards to `other.collides(this)` for `CollidableObj` and returns the result as its own `System.Action`. So this override has to return `Action` too, or the types won't line up.

The fix is simply to change the return type and construct `new Action(...)` in both places. The body stays the same, including the early capture of `fun` and the empty fallback. I'm not wrapping an `ICallable` and invoking it later, the way StopHere or ThirdBoss do, because here the lambda is already built in place and nothing needs adapting. The bumblebee `eatTex` assignments lose their `(object)` cast. The `Resources.Load(...) as Texture` result goes straight into the field, which is probably typed as `Texture` now. A missing resource still gives null, as before.

Wherever `collides` results are invoked, the code probably needs to call them as delegates instead of through `Call`. That still needs checking, along with the `Collidable` base declaration. A test should check three things. A frog within range fires the captured callback once, even if `fun` changes afterward. Out of range, the result is a non-null no-op. The bumblebee variants still load their tongue textures.